In this Exchange activity, the local variable that holds the provider looked up by ConfigID reuses the name of the class's dataProvider field and shadows it. That misleads readers. Rename it so the name says what it holds, in line with the other LIAM activities.

Execute clears ErrorCode and ErrorMessage. It then stores the result of getDataProvider(ConfigID.Get(context)) in a local called dataProvider, which shadows a field of the same name. It checks that the value is non-null and that its Provider is a cLiamProviderExchange, and otherwise reports WF_PROVIDER_INVALID. The comment even has to explain the shadowing, which shows the name is the problem. The value is a cache entry, not the provider itself, so providerEntry describes it better. The sibling activities are moving to that same name, replacing pce and dataProvider, so this brings the naming in line with them.

This is a pure rename. The null check, the pattern match into exchangeProvider, and the invalid-provider path all keep their current behaviour. I also shorten the comment, because there is no shadowing left to explain. I still need to check that no later use of the local in this method keeps the old name. Otherwise it would quietly bind to the field and compile against the wrong object. Existing tests for a missing config, a non-Exchange config and a valid Exchange config should pass unchanged.